The PCB rectangle-selection filter still refers to object classes and board properties by their old, unprefixed names (Pad, Comp, Route, ViaTie, Net, CurPickableFlags, CurColor, CurCompLayer). The class-id and system-property names are being unified across the code base so each says which domain it belongs to (PCB or schematic). This file must follow that naming, or it falls out of step with the rest of the project. Rectangle selection must behave exactly as before: same pick-flag checks, same layer-visibility test for pads, via ties never selected, and the same classes pulling in their children.

Today this class reads the pickable flags and 54 layer colors from the board when it is built. A layer counts as visible if its color alpha is nonzero, and index 54 stays hidden. The filter then lets pads through only if CompPads is set and the pad's final layer, resolved against the board's component layer, is visible. Components need CompBounds, traces need Traces, and via ties are always rejected. Comp, Section and Net selections grab their children. All of this is keyed on DbClassId and SysPropId members whose names are being replaced, and the neighboring pick tool and 3D view are moving to the prefixed forms (PcbPad, PcbComp, PcbRoute, PcbTie, PcbPickFlags, PcbCurrentLayer), so this file has to match.

This is a pure rename, so I map each old name to its new one and change nothing in the logic. I am not adding aliases or keeping the old members alongside the new ones. That would leave two names for one value and defeat the cleanup. The mappings that need care are the less obvious ones. CurColor becomes PcbLayerColor, still indexed per layer. ViaTie becomes PcbTie, the same name the pick tool now uses in place of PcbVia. Section becomes SchSection, a schematic-prefixed id in a PCB tool; I keep it so child grabbing stays as it is. CurCompLayer becomes PcbCurrentLayer. The name reads like "current layer" rather than "component layer", so I need to confirm it is the same underlying property before relying on it for GetFinalLayer.

Every other use of these enum members elsewhere in the project probably needs the same treatment and still needs a look. A test should pin down the unchanged behavior. A pad on a hidden layer is skipped and one on a visible layer is kept. Components and traces respect their pick flags. Ties are never rectangle-selected. Selecting a component, section or net still brings its children along.